Once the player has been pressed against a wall, its touchingLeftWall or touchingRightWall flag stays set after the player jumps above a low wall. The wall keeps holding the player back though nothing is beside it. A side ray that hits nothing should clear the flag.

Today each side check casts a ray from transform.position, along -transform.right for the left and along the mirror direction for the right. It only touches the flag when the ray hits something. A "Solid" hit closer than 0.3 sets the flag, and a hit at 0.3 or farther clears it. A close hit that is not Solid leaves the flag alone, and so does no hit at all. When the player climbs above a short wall, the ray passes over it into open space. Nothing then resets touchingRightWall, so the player stays stuck. I'll add an else to both raycast ifs that sets the flag to false. I'll leave the nearby non-Solid case unchanged, and I'll update the comment to match.

This is a behaviour change, so anything that relied on the old sticky flag needs a look. One test walls the player into a one-unit cell so the disc can't path to it. That test probably needs adjusting. A new test should push the player into a one-unit wall and assert touchingRightWall. It should then hold Jump and check the player ends up past x = 3.